When the year-end change package is built with land-parcel (DLTB) extraction turned on, the tool still extracts land-change parcels for all counties in one serial pass. That is slow for multi-county projects. It should use the per-county parallel extraction, with the same output and the same console messages.

Today, when idgPar.ExeDLTB is set, Program builds a DLTB_IDGHelper and calls Execute on the whole idgPar in one pass. The threaded helper, DLTB_IDGForThreadHelper, already exists. It splits the change parcels by county code, which is the first six characters of ZLDWDM, and runs one thread per county. I want to swap the call to ExecuteForThread and pass the same idgPar. That way the project info stays the same, including the town-renaming entries in ListZLXXInfo. I'm not trying to make the old helper concurrent, because the per-county split is already written and kept separate.

One edge case needs care. The threaded helper throws if the year-start DLTB layer or the change layer cannot be opened. Program talks to its caller through "Msg:" and "Err:" console lines, so the helper should print the Err line and return instead. The separate layer extraction that follows could then still run, though I should confirm whether that is really what we want. A test should call Program.Exe by reflection on a project that spans two counties (370116 and 370117). It should check that each county's changed parcels, grades and renumbered parcels come out correctly.